The content manager doesn't build against the current SDK and REST module. It imports a REST sub-namespace that the rest types don't live in, and it starts its sharing state from a value the SDK's content-state enum doesn't seem to offer. It should compile and begin in the SDK's idle content state.

ContentMgr keeps a ContentStateManaged in mState and sets it to ContentStateManaged.Disconnect both at the field and again in the constructor, right after creating the CTX.ContentSender. It also has a using for VellaLix.Module.RestAPI.Daas. The REST types it relies on, including RestAPI itself, are declared directly in VellaLix.Module.RestAPI, which the file already imports. So the Daas import is probably just stale. Disconnect looks like it comes from an older naming of the enum, and the SDK's members follow a ContentState_ prefix. I'll drop the import and start from ContentState_Idle in both places, because "nothing being shared yet" is what the starting value is meant to say.

Anything else in this class that compares or resets mState to Disconnect, for example in shutdown or in the state callbacks, still needs a look so it moves to the same value. A test should check that the module builds and that a freshly constructed ContentMgr reports the idle state.